Two tests in the LVStatCom test class poll the host the same way. Each repeatedly sends "state 0" to the host's standard input, pauses, and checks the output for a piece of text. The two copies have already drifted apart: one waits 60 seconds, and the other relies on whatever default Instrument.WaitFor applies. I want one shared way to poll module 0's state, with the wait stated openly at each call. That way the two tests cannot drift apart again, and a reader can see how long each test waits.

Two tests poll the host in the same way. The first one starts LVStatCom and then waits for "opened True". The second one clicks the Start/Stop button and then waits for "power on". Each hands Instrument.WaitFor an inline lambda. The lambda writes "state 0" to host.StandardInput, sleeps 500 ms, and calls Has(output, text). Only the expected text differs between them, plus the timeout. The first passes 60 seconds. The second passes nothing, so it gets WaitFor's default, which I would have to look up to know.

I will move the loop into a private static helper next to Has and Kill. It takes the host process, the output list, the expected text and the seconds. The seconds is a required parameter rather than an optional one. An optional parameter with a default would hide the timeout at the call site again, which is the problem I am fixing. Both tests then become one-line calls: "opened True" with 60, and "power on" with 10. I chose 10 for the power-on wait. Whether that matches the current default, I still have to check in Instrument.WaitFor. If it doesn't, this is a real change in how long that test tolerates a slow host.

The helper keeps the 500 ms pause before each check, so the host has time to answer before the output is read. It also keeps the "state 0" command hard-coded, as both tests use module 0. No other file needs to change. To confirm the change, both tests should still pass against a working host. Also, when a host never reaches the state, each test should fail within its stated timeout rather than hang.